Turning a page in a document writes the current note options into the document's file tags. From then on the document stops following the default note options, even though the user never saved. Note options should be stored in the document only when the user saves, so that browsing pages leaves the defaults in effect.

Right now SetDALNELIOFileTags stamps CurrentPage and PageNumberOffset, then always calls doc.SaveNoteOptionsToCurrentFile and saveReviewChkSetting. The caller in fileModule, the routine that also caches the HSN and saves the concept map, is probably reached on page turns as well as on saves. That is how a simple page change pins the note options into the file tag and cuts the document off from the defaults.

I'll add an optional Boolean to SetDALNELIOFileTags that defaults to True, so any other callers keep writing note options as they do now. The fileModule caller will pass False. To keep saving correct, the DoSaveAs path will call .SaveNoteOptionsToCurrentFile itself right after StampFileVersion. The page and offset tags and saveReviewChkSetting still run on every call. A test should turn pages without saving, change the default note options, and check that the document picks them up. After a save, the options should be stored in the file.